The report loaders, starting with the production variance summary, have no local handle on the company's AD date type and no wide row counter at the top of the routine. Each loader should declare both in the same way, without any change in how reports load or refresh.

LoadProductionVariance_Summary opens straight into the refresh check. When Refresh is checked and ReportReload is already set, that pass only sets tmpentercnt and reportAbort, hides the progress bar and leaves the list alone. Any other pass sets ReportReload. I want a constant bound to CompanyDateTypeAD and a Long row counter declared before that check, so later date and row handling has them to hand. The same pair goes into the other report subs in ProdRepModule, ChallanRepModule and SalePurchaseModule. A Long rather than an Integer probably leaves room for large reports.

A Const and a Dim add no run-time step, so the early-exit pass should behave exactly as it does now. I still need to check that the short name AD does not clash with an existing local or field in this sub. Until something reads them, the new locals may raise unused-variable warnings. A test should confirm the refresh-skip pass still leaves MastList untouched and that a normal load gives the same rows and footers as before.